The form class exposes a public static field called `path` that holds the location of the `.version.txt` record used by the update check. The name says nothing about what the path points to. It is also easy to confuse with local variables or other paths. It is read from outside the class too, for example by the bottom user control as `FormPage.path`. Please give this field a name that makes clear it is the version record file. Every place that reads or writes it should keep behaving exactly as it does now.

The field is set to `Environment.CurrentDirectory + "\\.version.txt"`. The update logic uses it in several places. The startup check tests `File.Exists(path)` and reads it with `FileUitl.ReadFun`. It then suppresses the automatic prompt when more than one entry comes back. The upgrade branch reads it again and has special handling for exactly two entries. It writes the remote version with dots stripped through `WriteFun`. That write happens once before the user is asked and once after the user accepts. Outside the class, `UserBottomControl_Load` reads `FormPage.path` to decide what version to show. The only problem is the name: a bare `path` in a large form class reads like a generic local. Anyone searching for where the version file is handled has a hard time.

I'm choosing a plain rename to `versionPath` over a wrapper property or a helper class. A rename keeps the field public and static, keeps the same value, and keeps every call site's logic as it is. The behaviour is unchanged, including the quirk that the record depends on the current working directory rather than the startup path. Changing that would alter behaviour, so it belongs to a separate request. I also leave the conditions on `lists.Count` alone.

Because the field is public, the rename breaks any outside reference. I have to update `UserBottomControl_Load`. I should also search the whole project for other uses of `FormPage.path`, and for any unqualified `path` that might silently bind to a different identifier after the rename. A compile of the full solution should catch stale references. A quick manual check should confirm two things: that the update prompt still appears or is skipped according to the record file's contents, and that the version file is still written to the same location.